Fetching a truck's base stock a second time must not change the truck's inventory. The truck's OX300 quantity should stay at 6 after a repeat retrieval. A refresh should never double-count or otherwise alter stock quantities. Right now a repeat download is not pinned down by any test.

The existing test calls RetrieveTruckBaseStock for mTruck5 once. It checks that the result has two TruckBaseStockItems and that the OX300 line in the saved inventory has QuantityStock 6. Nothing checks what happens on a second retrieval. That is where a bug would likely show up, for example if the manager adds base-stock quantities onto existing inventory instead of replacing them, or appends duplicate rows. Drivers refresh truck data often, so the retrieval has to be idempotent.

I'll extend the test rather than write a new one. I'll call RetrieveTruckBaseStock again on the same truck and assert that the stored OX300 QuantityStock is still 6. Single() also fails if a second OX300 row appears, so duplicates get caught too. If the assertion fails, the manager's merge logic will probably need a look. The rest of the test, including the later location retrieval, stays as it is.